In the Racecar steering code, the locals that set up the speed-dependent steering limit have names that say nothing about what they mean (speedAlpha, steeringAlpha, steeringInterpolater). This makes the limit calculation hard to read and tune. They should be renamed to describe their role. Steering behaviour must not change.

The steering handler reads the rigidbody's speed and the input axis. It then uses Mathf.Lerp to compute a steering limit that goes from steeringAlpha + steeringInterpolater down to steeringAlpha as velocity / speedAlpha moves from 0 to 1. The comment next to it explains the effect: the limit is 30 degrees at rest, drops to 25 degrees at speed 10, and stays at 25 above that because Lerp clamps. The names don't match that. "Alpha" usually means the interpolation factor, yet here it is used for a speed threshold and for a limit. "Interpolater" is really the size of the extra range above the minimum.

I'll rename them to minLimitSpeed, minSteeringLimit and steeringLimitRange and keep the values 10, 25 and 5 as they are. I'm not turning them into serialized fields. That would change how they are tuned and is outside this cleanup. The @HACK note stays. The values and the Lerp call keep the same order, so the result is the same. A test only needs to confirm the limit is 30 at zero speed, 25 at speed 10, and 25 above that.